The high-score table in MainMenuScene's drawing code uses the vague local names localVar and padVar. A reader has to trace each one to learn that one holds the parsed score and the other the padding width for the name column. Rename them to say what they hold, with no change to what is drawn on screen.

Right now the loop parses scoreArray[i] into a float named localVar. It computes padVar as 27 minus the name's length. It then draws either "--" for a zero score or the score formatted with "F1", after the name right-padded to padVar. The names say nothing about purpose, and the comments above them are the only clue. I'll call them scoreValue and padWidth, because that is what they are. Both stay locals inside this loop iteration.

This is only a rename. The zero check, the "F1" format, the " : " separator and the label rect stepping all stay as they are. The existing problem also stays: a name longer than 27 characters gives a negative width, which PadRight rejects. The comment already records this, and fixing it is a separate concern, not part of a rename. I should check that no other use of the old names remains in this method. A test would only confirm that the rendered label strings are the same before and after, for a zero score and for a non-zero score.